Arranging a pack does nothing today: the host pack set's arrange, like its free-room check, just throws. Players need arranging to merge partial stacks of the same item and then sort the pack. That requires the client to send the server both the merge moves and the sort request.

In the client-to-server command helpers I can send plenty of item commands, but nothing that carries a batch of pile merges for a pack and nothing that asks for a pack to be sorted. UEGSC2SMoveMultiItem (command 17) now has fields: `where`, plus an array of ReqInfo entries holding src_index, dst_index and amount. UEHostPackSet.ArrangeInventory builds the merge list and needs a single call that ships it.

I am adding two thin senders, in the same style as their neighbours. CmdMoveMultiItem sets `where` from the IVTR_TYPE cast to int and passes the moves array through untouched, because the server applies the moves in order. CmdSortInventory sends UEGSC2SSortInventory with only `where`. That type's own fields and marshalling probably still need a look. A test should show the arrange path producing a move-multi request with the expected triples, and a sort request when there is nothing to merge.